When two RTD dial gauges are set up together in the task detail, both gauges end up on the same RTD channel instead of one on channel A and the other on channel B. The gauges must always take opposite channels, as the existing comment intends, so each reads its own input.

Right now outputCHs is built so that entries [0] and [1] hold the same value: both pick CHA_RTD when _isFirstCH1 is true and CHB_RTD otherwise. Entries [2] and [3] both hold the other channel. The comment above the array says something different. It says [0] and [1] are the first and second gauge's channels, and [2] and [3] repeat them swapped. So the first gauge and the second gauge currently share a channel, and the "swapped" pair is just the opposite channel used twice. That is the bug.

The fix is to reorder the four ternaries to match the comment. [0] stays _isFirstCH1 ? CHA_RTD : CHB_RTD. [1] becomes the opposite channel. [2] equals [1] and [3] equals [0]. I could instead rewrite the comment to describe the current layout. But the comment describes the behaviour we actually want, and giving two gauges the same channel makes no sense. Keeping the fix inside the array literal also leaves the rest of the method alone. The code further down that reads outputCHs by index, for rtdDialGaugeOne and rtdDialGaugeTwo, still needs a look to confirm it expects this layout.

A test should cover both values of _isFirstCH1 and check three things: [0] differs from [1], [2] equals [1], and [3] equals [0].